The test harness's Browse helper picks a file in the dialog that btnBrowse opens by typing the file's name and clicking Open. This breaks when the dialog opens in a folder that no longer exists or is somewhere else, and then tests fail for reasons that have nothing to do with the code under test. Browse should reliably choose the given file whatever folder the dialog starts in.

When the harness finds the open DialogForm, it reads the owner FileDialog and records its Filter in Offered. It then sets fileNameComboBox's text to Choice and performs a click on openSaveButton, both reached by reflection. How the dialog treats that one entry depends on its current folder. If the dialog starts in a directory that doesn't exist, for example one remembered from an earlier run, the Open click probably doesn't accept the file cleanly. So the result depends on state outside the test.

I'd rather not reach further into the dialog's internals to set its directory. Instead I'll do what a user would do: type the folder, click Open, then type the full name and click Open again. A loop over Path.GetDirectoryName(Choice) and Choice covers both steps. This needs Choice to include a folder, or GetDirectoryName returns an empty string. That input still needs checking. The doc comment should describe the two steps. A test should start the dialog in a missing folder and confirm the file is still chosen and Offered still holds the filter.